The Android views fail to build because the core enums have been renamed. The expected-calving report screen still refers to the old report tab name. It needs to use the current name so the screen compiles and its tab buttons show and highlight correctly again.

This fragment's tab update hides each tab button when its key is missing from ViewModel.Tabs. It then styles whichever button matches SelectedTab. It still refers to ExpectedCalvingTabs.ExpectedCalvingReport, a member the renamed core enum probably no longer has, so the project stops compiling here. The Graph member keeps its name in this file, so only the report references need to change. Both the visibility check and the SetTabStyle call switch to ExpectedCalvingTabs.Report. I keep the names the core now uses rather than adding an alias or restoring the old member. The card fragments are being moved onto the new names in the same way (Chart, Members, Details).

The behaviour should stay the same: a screen with only one tab still shows only that button. Other files still use the old names and need a look, including any pager mapping or adapter for this report that keys on the enum. A test should check that the report button is visible only when Tabs contains Report and is styled as selected only when SelectedTab is Report.